Each form that talks to the Access database builds its own OleDb commands by hand. It calls DB.Handle.NewCommand, adds the parameters one at a time, sets the transaction and runs the command. The suppliers form has its own private helper for this, and other forms have near copies of it. I want every form to run its parameterised statements through one shared path on the database handle. The forms should no longer depend on OleDb directly, and the duplicated plumbing should go away.

Today the suppliers form has a private run(sql, params values) method. It creates a command through DB.Handle.NewCommand, adds each value as a positional parameter named "p0", "p1" and so on, and calls ExecuteNonQuery. The elements form has a similar command() builder, the products form has query and exec helpers, and the receipts form inlines the same steps. Each of these works, but each carries its own copy of the parameter-binding logic. The copies also drift: some name parameters after columns, some use "p", and only some set a transaction. OleDb matches "?" placeholders by position, so the names never mattered.

I'm moving everything onto handle-level calls. Exec takes the SQL, a transaction (which may be null) and the values, and Query does the same and returns a DataSet. I considered keeping run() and just pointing it at the handle, but that would leave one more thin wrapper to maintain per form. Passing null as the transaction explicitly matches how the receipts form passes a real one. On this form the insert, update and delete calls become single Exec calls with the values in the same order as now. After that the form no longer needs the System.Data.OleDb using.

The edge cases are the parameter order and the trailing ID. In the update, id must still come last to match "where ID_Dostawcy=?". Exec's params array must also take an object[] of values as spread values and not as one single argument. I need to confirm how Exec and Query are declared on the handle. A test should insert, update and delete a supplier and check the row values and the ID that max(ID_Dostawcy) returns after the insert.